On devices whose locale uses a comma as the decimal separator, the game misreads or fails to load decimal values from its CSV tables, such as the boss item weights. These values should parse the same on every device locale, since the tables use '.' decimals.

When `BossModel` loads its table, it reads the weight column with `float.Parse` and no culture argument. That call uses the current culture, so on a locale whose decimal separator is a comma, a cell like "0.5" either throws or gives a wrong value, depending on how that culture treats the '.' character. The other columns are an int index, a path string and enum names, so they don't depend on the locale. The same pattern shows up in the other CSV loaders (RoleModel offsets, SpecialEventModel weight, EmploySkillManager, GameManage, commentModel), so they need the same fix.

I'll pass `CultureInfo.InvariantCulture` at each call site and add the `System.Globalization` using. The tables are authored with '.' decimals, so the invariant culture matches the data. I'm not changing the thread's current culture globally, because that would also change how numbers are formatted for display. A test should set the current culture to one that uses a comma, such as de-DE, load a row with a fractional weight, and check that the value parses exactly.